Adding campaigns through the Baidu V3 plan API can crash after the service call has already been made. This happens when the input array is empty or the service hands back no array. Looking up a plan id by name also crashes if the plan cache hasn't been filled since construction or ClearCache. Both should instead return normal results: no id reported in the first case, and a cache-backed lookup in the second.

In the add-plan path, planType is passed by ref to planService.addCampaign. Afterward the code reads planType[0].campaignId to fill result.Ivalue. An empty input array makes that index throw, and so would a null handed back by ref. By then the campaign request has gone out, so the caller gets an exception instead of the status in result.Code. My plan is to normalise a null planType to an empty CampaignType array right after the call, before the cache loop and before Ivalue. The Ivalue check then gets a Length > 0 guard. That keeps Ivalue unset when there is nothing to report, matching the existing rule that a zero id isn't reported.

The name-to-id lookup reads _planMap directly, and _planMap stays null until a lookup, add or update populates it. Rather than return 0 on a null map, I'll call GetAllPlan() when _planMap is null. That way the first lookup really answers the question. It probably fills _planMap, but I need to confirm GetAllPlan always assigns the map, even on a service failure. If it doesn't, ContainsKey would still throw. Tests should cover an empty input array, a service returning null, and a name lookup straight after ClearCache.